The AS6031 class needs to expose the calibrated high speed clock in Hz and the supply voltage in mV. Today callers only get the raw status words, so every consumer has to redo the fixed-point conversion, and the measurement logger has nothing to write. Each word needs one shared conversion.

Right now the extension class for AS6031 register words offers helpers such as VerifyConfiguration. Nothing in it turns SRR_HCC_VAL or SRR_VCC_VAL into physical units. The chip core wants HCC and VCCVoltage properties, and the logger writes an "HCC [Hz]" column. So the conversion belongs in one place next to the other word helpers, as an extension on UInt32. That beats repeating the arithmetic in the property setters.

SRR_HCC_VAL holds the time of 4 low speed clock periods, measured at 32768 Hz, counted in high speed periods with 16 fractional bits. The frequency is therefore the value divided by 65536, times 32768, divided by 4. For voltage, only bits 5..0 matter: the result is 2100 mV plus 25 mV per step, so I mask with GetBitRange and ignore the upper bits. A test should pin down that 0x01E84800 gives 4 MHz, that a VCC word of 0 gives 2100 mV, and that set high bits do not change the voltage.